Structure groups cannot take part in vaporization today. A group has no definition describing how it comes apart, no state derived from that definition, no mesh to draw while fading, and no hook for reacting when a boss or turret part starts to be destroyed. The vaporization system needs all of these on a group so that whole structures can vaporize and gameplay can respond.

Right now StructureGroup exposes its entity data through GameEntity and its CoreParts list, but nothing the vaporization system can read. Every group needs its own PartDefinition, serialized so designers can set it in the inspector, plus a StructureState describing where that definition leaves it. The definition should default to a fresh instance, so the system never sees null on a group nobody configured. It also needs a settable RenderMesh slot, which is nullable because many groups draw nothing themselves. For the root part I use CoreParts[0] when the list has entries and otherwise fall back to the first StructurePart among the group's children. ActiveParts should count only parts that are isActiveAndEnabled, because pooled parts get switched off and must be skipped.

Destruction notifications are plain System.Action<StructureGroup> fields, one for boss parts and one for turret parts. Listeners need nothing more than the group. StructurePart gets the matching members at the same time. A test should run a part's vaporization over several frames and check that the group it hangs under still resolves correctly.